Grid cell spacing on several screens, such as the dashboard quick-actions grid, is sized wrongly. A spacing value meant in dp is treated as pixels and shrinks instead of scaling with screen density. Column gaps and cell widths should come out right and look the same across densities.

In the quick-actions card, the cell size comes from the screen width minus the layout margins and the RecyclerView padding, all of which are pixel values. The code then subtracts `cellSpace` once for each of the three gaps and divides by 4. But `cellSpace` is produced by `DisplayHelpers.ConvertPixelsToDp(Activity, _gridCellSpacing)`. That treats the constant as pixels and converts it to dp, while the comment says it is then subtracted from pixel widths. The units are inverted, so on denser screens the gap gets smaller instead of larger. The computed cells come out too wide, and they still match the spacing that the decorators apply, because the decorators use the same ConvertPixelsToDp conversion.

The fix is to convert the other way, from dp to pixels, with `ConvertDpToPixelsByXdpi`. I'll fix the comment too. The same mistake appears wherever grid spacing is converted, including the offset decorators, the other amount grids and the page-indicator dot sizes. All of these have to change together, or the decorator gaps and the width math will disagree. A test should check that the cell width times 4, plus three converted gaps, plus the margins and padding, does not exceed the screen width at several densities.